When the saved friend data is corrupted, empty or in an unexpected format, loading it throws and breaks whatever is loading user data. A bad friend cache should instead leave the party popup with empty friend and stranger lists and force a fresh update, not crash.

The loader in UserData parses buf with JObject.Parse and converts it to a Dictionary<int, string>. It then parses data1[0] as the friends entry, fills UIPartyPopup.m_friends and m_strangers through FriendFromString, and reads m_nextupdate with DateTime.Parse(data1[2]). Any of these steps can throw: malformed JSON, a missing key in data1, a friend string FriendFromString cannot handle, or an unparsable date. Nothing catches the exception, so it propagates to the caller.

I am wrapping the whole parse in a try and catching everything. In the catch I reset state rather than just swallowing the error, because a failure partway through may leave the lists half filled. I clear both lists and set m_nextupdate to DateTime.MinValue, which probably makes the next check treat the data as stale and refetch it. A bare catch suits this, since every failure gets the same recovery. A test should feed invalid JSON, JSON missing key 2, and a bad date, and check that no exception escapes, both lists are empty, and m_nextupdate is MinValue.